The referral entity PRESCRIPTION_OF_OUTCOME, like the other entity classes around it, still lives in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers itself under a "PELVETEC." entity name. The module is being moved under AKUZ. Declare this class in AKUZ.Entities, base it on AKUZDataObject, and register it as "AKUZ.PRESCRIPTION_OF_OUTCOME" so it resolves together with its sibling entities.

PRESCRIPTION_OF_OUTCOME sits in PELVETEC.Entities and derives from PELVETECDataObject. It exposes _Entity as "PELVETEC.PRESCRIPTION_OF_OUTCOME", and its constructor passes that same literal to the base. The sibling entities, including PRESCRIPTION, PREGNANT_DIAGNOSTICS and the RVC19 and CDA classes, are moving to AKUZ in the same way. If this class stays behind, it ends up in a different namespace and registers under a name the rest of the model no longer uses. I rename the namespace, switch the base class to AKUZDataObject, and update both the _Entity constant and the constructor literal. The constructor keeps its literal rather than passing _Entity, so each has to be edited separately and must match exactly.

I also drop the using directives for PriteTra.Common.Ado, PriteTra.CrossPlatform.Collections and PriteTra.Data.Common, matching the sibling files. I should confirm the file still compiles without them. The region header text still says PELVETEC, but it is only a label. Anything that looks up the entity by string, such as descriptions, OQL or configuration, probably needs checking for the old name. A test should create the object and assert that its entity name equals _Entity, which should be "AKUZ.PRESCRIPTION_OF_OUTCOME".